The quality box control keeps its own copies of what it was last told to show: quality, hero image name, star count and the inactive flag. It also lets callers read these values, along with the star offsets and the number text. This makes the widget look like a source of truth for item or hero data, when it only draws things. The wanted outcome is a purely write-only display: callers set what it shows, and read any state from their own data. Everything the box shows on screen must stay the same.

Today the Quality, HeroImageName and StarNum setters and SetInactive on MFUIQualityBox each do two things. It stores the value in a private field (mQuality, mImageName, mStarNum, mInactive), and it applies the visual: it loads the frame picture for the quality, loads the head icon and toggles mImgIcon.Visible, shows the first StarNum stars, and tints the icon and frame grey in SetInactive. The getters only return those stored copies, or read straight back from child nodes, as StarOffsetX/Y do from mCavStar and NumText does from mLblNum.Text. The read-only Inactive property exists only to expose mInactive.

The need is about design, not a visible bug. A getter on a view invites code to read game state back out of the UI, and the cached copy can drift from what the box really shows. Frame can be null, or the image can fail to load, and the cached name still says something was set. I could instead keep the getters and make them derive from the children, but that is still the UI acting as a model. Since the box is only ever driven from outside, I think the cleanest option is to drop the fields, the getters and the Inactive property entirely. Every setter keeps its current visual work unchanged. QualityInt's setter still converts and forwards to Quality, so it needs no other change.

Before doing this I have to check every caller in the project for reads of Quality, QualityInt, HeroImageName, StarNum, StarOffsetX/Y, NumText and Inactive. I expect none, but the compiler will confirm it. Any caller that does read them has to get the value from its own data instead. Reflection or data binding that expects readable properties would fail silently rather than at compile time, so that is worth a quick search too. After removal the properties become set-only, which C# allows.

For verification, the build succeeding is the main check that no reader remains. Behaviour tests should pin down the visuals. Setting Quality or QualityInt swaps the frame image when one loads. An empty or null HeroImageName hides mImgIcon. StarNum shows exactly that many of the stars. StarOffsetX/Y move mCavStar. NumText hides mLblNum when empty. SetInactive(true) tints both the icon and the frame 0xFF808080, and SetInactive(false) restores 0xFFFFFFFF.